The designer code for the delta report forms still sets the LANGUE field's control type and placement with DalteRia enum members (PseudoList, LeftZero) that the other migrated forms no longer use. The form should use the same enum members as its siblings, so that the designer files stay consistent and keep building against the DalteRia library.

Right now dalteRiaFieldLANGUE is a DropDownList combo with FieldName "LANGUE" on the DELTAGRPCTL rowset. It sets ControlType to DalteRia.CtlType.PseudoList and Placement to DalteRia.Placement.LeftZero. The other forms in this pass are moving off their older names. QUHELP and LANGUE go to SINGLE_LINE_EDIT, the copy-from forms go to IndependentComboBox, StaticText and SINGLE_LINE_EDIT, and every placement there becomes Placement.OnLeft. So these two values are probably leftovers that no longer match the library's enum set. I have not confirmed whether the old members still exist. PseudoList is a list-style control, so ChoiceScrollList looks like the matching choice. I am not switching to IndependentComboBox, because that would change what kind of control this is. LeftZero becomes OnLeft to follow the same pattern.

Everything else stays as it is: DropDownWidth 162, Location (120, 134), Size (165, 23), ScrollBars None and the rowset binding. The form should compile, and LANGUE should still render as a language dropdown with its label on the left. If LeftZero had a special zero-offset meaning, the label position may move, so I should check the form visually. A test should load the form and confirm that LANGUE is created with ChoiceScrollList and OnLeft and is still bound to DELTAGRPCTL.LANGUE.